The menu data class and several sibling data and entity classes still throw SOLNONEXException and pick their database with DBTipo.PRC and DBTipo.GEN. The shared framework these classes build against probably expects NTSException and the DBTipo.DBPRC and DBTipo.DBAZI selectors instead. This mismatch keeps the classes from building, or keeps callers that catch NTSException from seeing their errors. These classes should raise NTSException on failure and use the framework's current database selectors. Queries must still reach the same databases, and transactions must behave as they do today.

Every data method in CLD__MENU follows one pattern. It builds an SQL string, runs it through OpenRecordset or Execute with a DBTipo value, and in the Catch wraps the error with GestError, passing the SQL text where there is one. It then throws SOLNONEXException. The operator and user queries on operat and the first-company connection lookup on aziende use DBTipo.PRC. The organig and tabanaz reads, and the tabsuli insert, use DBTipo.GEN. My reading is that PRC points at the shared system database and GEN at the current company's database. Tables filtered by codditt being the ones that use GEN supports that. The framework probably now spells these as DBPRC and DBAZI, and its exception type as NTSException. These classes are the ones still on the old names.

I'm doing a one-to-one rename and not adding any shim, such as an alias type or extra enum members kept only for old code. An alias would let the old names linger, and callers catching NTSException would depend on how the alias is declared. The mapping is mechanical: PRC becomes DBPRC, GEN becomes DBAZI, and SOLNONEXException becomes NTSException. The arguments to GestError stay exactly as they are, including the SQL text, oApp.InfoError and the optional trailing arguments some classes pass. The error payload therefore stays the same. Only its wrapper type changes.

The one place that needs care is the method that adds a new tabsuli row. It opens its connection with ApriDB, starts a transaction, reads MAX(tb_codsuli) on that connection and inserts with Execute on the same cn. The selector passed to ApriDB, to OpenRecordset and to Execute must all become DBAZI together. If one of them were left behind or mapped differently, it would no longer match the database the connection was opened on. The rollback path, guarded by IsInTrans before AnnullaTrans, is untouched. The same goes for the computed code, 1 when no row comes back and otherwise the maximum plus one. The method that loads OPERAT, ORGANIG and TABANAZ into dsOut also keeps its order. The first call still replaces dsOut and the next two still add into it.

Other classes carry the same pattern and move in step. These are CLDVEPNFA, CLDCGPRIN, CLDEFSPES, CLEEFSPES, CLE__SPAR and CLECGLIQI. In the entity classes only the throw branch under GestErrorCallThrow changes. The event branch keeps ThrowRemoteEvent with SOLNONEXEventArgs. That event type is not being renamed now, so I leave it alone, though it still needs a look later. Comments and doc summaries that name the exception should say NTSException. Callers elsewhere that catch SOLNONEXException by type also still need checking, because after this they would no longer catch these errors.

Remaining references are the edge cases to hunt down: any DBTipo.PRC or DBTipo.GEN left over, whether qualified or reached through an Imports, and any overloads of OpenRecordset or Execute that take the selector positionally. The compiler should flag most of them. I'll also search the whole solution for any throw of SOLNONEXException left behind.

A test should pin down a few things. A forced failure in one of these methods, for example a bad SQL string or a missing connection, must surface as NTSException with the SQL text in the message. The operat and user lookups must still return rows from the system database, and the organig and tabanaz reads must still filter by the current company. Creating a new list must still produce the highest existing code plus one, inside one transaction that is rolled back on error.